In AbilityManager, ActivateConsumeTreasure and ActivateAlterSize use a generic local named num. ActivateAlterSize also assigns num to itself and adds a redundant float cast. The result is code that is hard to read and triggers compiler warnings. The locals should have names that say what they hold and the meaningless statements should go. Gameplay must not change.

ActivateConsumeTreasure reads TREASURE_SHIN, clamps it between 0 and 10, adds twice that amount to ENERGY, and subtracts the clamped amount from TREASURE_SHIN. The local num really holds the amount of shin being spent, so I am renaming it shinSpent. Every step stays the same: the clamp bounds, the 2f multiplier, and the order of the two SetAttribute calls. That keeps the energy gain and the treasure deduction identical. I am leaving the existing casts alone in that method so the change stays a rename.

ActivateAlterSize reads SIZE into num and then does num = num. The self-assignment does nothing and probably draws a compiler warning. I am removing it, dropping the float cast, and naming the local size. That cast is only redundant if GetAttribute already returns float, which the clamp and arithmetic in the sibling method suggest, but I should confirm it. The method still has no effect beyond the read. I am not inventing resize behavior here, because that is a separate feature decision. A test can check that consuming treasure with amounts below, inside and above the clamp range produces the same ENERGY and TREASURE_SHIN values as before.